The doc comment meant for GetQueryContext sits in the wrong place: it is stacked directly above the BuiltInReports class's own summary, giving that class two summaries, while GetQueryContext has none. IntelliSense and generated docs therefore describe both members wrongly. Each member should carry only its own description.

Right now, after SavedSearchFilter, the file has a summary saying "The query context under which a report's results are kept in snapshots." It is immediately followed by a second summary, "The built-in reports whose access right is other than the reports' own," and then the BuiltInReports nested static class. So the class gets two summary elements, one of which is about something else. Meanwhile GetQueryContext(int reportId), which builds "Reports/Report/" plus the invariant-culture id, has no documentation at all. The orphaned text plainly describes that method, so the comment probably drifted when members were reordered.

The fix is to move the comment rather than delete it: take that summary off BuiltInReports and put it directly above GetQueryContext. That leaves exactly one summary per member. No behaviour changes. I don't need a test beyond checking that the project builds without duplicate or misplaced XML-comment warnings.